When a user picks a script file that is not valid XML or cannot be read, the dialog throws an unhandled exception while it reads the script description. It should instead show the usual error message and stay open, so a bad file doesn't crash the agent controller UI.

Right now, selecting a script builds a Melvato.Util.XmlConfigFile from scriptPath, reads /SncScript/Comment, and closes the file. There is already a guard for when description comes back null, which shows an NgMessageBox error. Nothing protects the construction or the read itself. A malformed, missing or locked file probably makes the constructor or GetNodeValue throw, and that exception goes straight up out of the handler.

I'll put the open, read and close inside a try. On any exception I show NgMessageBox.ShowErrorMessage with MCN-8099 and MCN-8048, matching the existing null-description case, and return early so description is never used unassigned. I'm catching all exceptions rather than a specific XML one, because I can't be sure which types XmlConfigFile throws. If the read itself throws, the Close call is skipped. I should check whether that leaves a file handle open. A test should use a non-XML file and check that the error appears and nothing else happens.